The assignee-group and project-type wrappers carry only a native handle, so client code cannot read a group's identifier or name, check whether a user belongs to the group, or get a project type's name. Pickers and assignment screens need these values exposed.

Today AssigneeGroupWrapper holds a group handle, and ProjectDefinitionWrapper holds WrappedDefinition. Apart from GetObjectData, which serializes the ProjectDefinitionRecord through Module1.Get, neither wrapper offers any data. The session side now keeps group records in NativeManager. The ManagerWrapper partial hands out these wrappers through GetAssigneeGroup and LoadProjectDefinitions, built from copied records. So callers hold wrappers whose contents they cannot read. I'll give each wrapper an internal unsafe Record property that resolves the handle with Module1.Get, just as GetObjectData already does. The public getters go through it: Guid and Name on the group, Name on the definition. Contains(user) checks Record.Members.

I'm not caching the record. Each read goes through the handle, so the wrapper never holds a second copy that could drift from it. Guid's doc comment has to explain the identifier's form, because "Group" followed by it makes the assignee key that GetContactName resolves. A test should build a wrapper from a copied record and confirm that Name, Guid and Contains match it. It should also check that a user who isn't a member gives false.